The keystoning preview tool is hard to read because several of its locals carry meaningless names such as flag, flag2, num and num2. They cover the check for whether a preview mode shows both an as-shot and a corrected area, the rotation returned with the reference size, the horizontal and vertical drag distances used to pick a mouse alignment, and whether a screen-to-image conversion succeeded. The comments have to explain what each name stands for. Each local should have a name that says what it holds, so the code reads without those explanations. Behaviour must stay exactly the same.

The preview tool works today, but four places rely on placeholder names. In the preview-mode check, flag and flag2 record whether an element has an active as-shot area (IsAreaActiveForModeElement) or is corrected (IsCorrected). The method returns true once both are set, and the comment has to spell out which flag means which. In the four-points branch, a short called num receives the rotation from GetReferenceSizeAndRotation. GetAlignment fills num and num2 with absolute X and Y differences, either from the dragged handle's pointsAtDown versus points or, for edges, from the cursor movement. In the mouse-move handler, flag holds the boolean result of ScreenToImageRelative and decides whether gpuControl.Invalidate runs.

The trouble is readability, not logic. The comment in GetAlignment already talks about dx and dy ("dx=0.1 and dy=0.3 locks X"), while the code compares num <= num2. A reader has to map one set of names onto the other to check that a tie counts as vertical. I will name the locals hasAsShotArea and hasCorrectedArea, rotation, dx and dy, and converted. I will also rewrite the mode-check comment so it refers to the new names and does not keep glossing the old ones.

I am keeping this to renames on purpose. The code invites larger clean-ups: the four handle cases in GetAlignment repeat the same two lines with only the index changing, and the mode loop could become a pair of Any queries. Folding the handle cases would touch the switch structure. Rewriting the loop would drop the else-if ordering, where one element can set at most one of the two flags, and the comment explicitly depends on that. I want a change whose behaviour can be confirmed by reading it, so each comparison, branch and early return stays as it is. Only the identifiers change.

A few things need care. The else-if in the mode loop must stay an else-if. The `<=` in GetAlignment and the early NONE return when both distances are exactly 0.0 must stay untouched. The refs passed to GetReferenceSizeAndRotation must still be a short and a Size. I still need to check that rotation, dx, dy and converted do not shadow or clash with any field or other local in those methods. In particular, rotation may already mean something in the surrounding class, which is worth confirming before I settle on it.

The same kind of clean-up belongs in the keystoning validator. There, a local called u is used twice, once for the up-down/left-right pair returned by ConvertRotatedToUpDownLeftRight and once for the value from ConvertRotatedToHvRatio. I will rename them to upDownLeftRight and hvRatio. The same file casts Metadata.Rotation.Value to Int16 before passing it to ExifHelper.GetRotationFromExif. I plan to drop that cast, but I still need to check the value's type and the method's parameter type to be sure the call resolves the same way and nothing narrows differently.

Because nothing should behave differently, tests should pin the existing contract rather than anything new. The mode check should return true only when the mode description contains both an active as-shot element and a corrected element, and false when one of them is missing. GetAlignment should return NONE for zero movement and for an unrecognised click, VERTICAL when dx equals dy or dx is smaller, and the other alignment when dx is larger. This should hold for both handle drags and edge drags. The mouse-move path should update the points in every case but invalidate the control only when the screen-to-image conversion succeeds.